When a challenge (mob) is won, the server counts the win, but the player's local copy of the challenge does not. Because of this, the result screen cannot tell that the qualification objective has just been met. After winning the final needed run, the player should be shown that the challenge is completed.

Today, when MobMissionManager records a win, it adds the mob to BeldeToCompletedMobs and calls BeldeToManager.PlayerUpdate with the ChallengeId and no callback. The server increments its count, but the BeldeToData the game holds keeps its old QualifCurrent. Anything on the result flow that compares progress against the objective therefore still sees the player one short. I'll give PlayerUpdate a callback that increments QualifCurrent on the captured mob, and only when the server accepted the update. That way the local count never runs ahead of the server. I capture CurrentMob into a local first, because the current mob could change before the answer arrives. Incrementing right away instead would risk counting a win the server rejected. I also update the summary comment to say the win is counted on the player's copy.

In the test, after the server has counted the win, I'll wait for the "MobResult" state. Then I press Fire1 twice to end the counting and assert that the popup is "MobQualifiedCompleted" for a one-of-one objective, with no player-loop errors. The comment in the earlier PlayerUpdate test gets reworded to say that both wins count.